The day-to-day client proxy cannot ask the service for a client-angle view. The client can refresh strike prices using the full set of angle and filter arguments, but it has no matching operation that returns the client-angle data on its own. Screens that want that view have nothing to call. The client should be able to request it with the same twelve filter arguments and get back a zip-file model, with service faults raised the same way as for the neighbouring operations.

Right now the service contract interface declares RefreshStrikePrice, followed by SaveStrikePrice. RefreshStrikePrice takes an out list of role buttons plus twelve filter arguments: the angle selection, client, scrip, cash and F&O having filters, transaction types, settlement filters, notional, include-BF and options-at-previous-close. It returns a Model.clsZipFile. There is no operation that returns client-angle data alone, so the channel has nothing to dispatch to, and the client class has nothing to forward.

I'll declare getClientAngle in the interface, right after RefreshStrikePrice. It carries an OperationContract action and reply action under the urn:DayToDayService namespace, and a string FaultContract in the same shape as its neighbours. It takes the same twelve parameters in the same order and drops the out RoleButton, because this call only needs the zip-file result. I'm not overloading RefreshStrikePrice with an optional flag. A separate action name keeps the wire contract clear, and it matches how every other operation here is declared.

The action strings have to match the service side exactly, including the lowercase "get", or calls will fail to dispatch. That still needs a check against the server contract. Other pieces have to change alongside the interface. The client needs a forwarding method that passes all twelve arguments positionally. Async callers need a completed event args class whose Result casts results[0] to clsZipFile, and a getClientAngleCompleted event. A test should confirm that the arguments reach the channel in order, and that a string fault surfaces through the event's Error.